The directory search test still waits on the room the player is in through the static `Room.Current`. Elsewhere the current room is now looked up through the room manager. The test should wait on that same source, so it checks the join that players actually see.

The test opens `UIDirectorySearch` as a modal. It taps the shop tab, types "terr" and taps the name, then waits until the current room's address id is "terrace". Right now the wait condition reads `Room.Current?.Address?.Id`. The current room is probably now tracked by `RoomManager.Instance.Room`, so `Room.Current` may be stale, may be gone, or may no longer be the place that reflects a join. If so, the test either fails to compile or waits on the wrong value until it times out. I still need to check whether `Room.Current` exists at all, but either way the wait should read from the room manager.

The fix is only to change what the wait predicate reads: `RoomManager.Instance.Room?.Address?.Id == "terrace"`. I keep the null-conditional chain because there is no room before the join, and the predicate must return false then instead of throwing. The log assertions stay as they are, and so does bob waiting for `room_AvatarJoinedEvent`. Together they still confirm that the search found one room and that ada joined terrace.